In the big-calibre weapon that fires a kamikaze child ship, the local holding the spawned ship is named `cvj`. The name says nothing about what it holds. We are cleaning up misleading or opaque local names across the weapon and shop code. This one should read clearly as "the child ship" so the spawn logic is obvious at a glance. Behaviour must not change.

The firing method builds a movement list: a CMouvement at the firing angle with 80, then a CMouvementKamikaze. It gets an enemy ship from CVaisseauEnnemi.GetVaisseauEnnemi with the child's PV and speed levels and keeps it in `cvj`. It then offsets the spawn point along Angle by the ship's CenterX and CenterY, centres it there, gives it a weapon of the child power level, and adds it to TabObj. The only problem is the cryptic name. It sits beside "Fils" parameters such as NivPVFils and NivPuissanceFils, so I'll rename it VaisseauFils to match them.

This is a pure local rename. No semantics move: the offset formula, SetCenter, AddArme and AddObj calls stay the same, just with the new identifier. The name is method-local, so nothing outside needs updating. The compiler will catch any missed occurrence. A test could confirm that the spawned child still lands at X+cos(Angle)*CenterX, Y+sin(Angle)*CenterY and carries an enemy-owned weapon.